This file no longer compiles against the current replicator link-state and log-type enums, which have been renamed. The support e-mail still needs to include licence and user details once the client is logged in, and failures must still be logged as errors.

When building the support message, the code checks LinkState against LienSGBDM.Replicateur.rReplicateurLinkState.lDatabase. Only if that bit is set does it add the Licence ID and the client/user names; otherwise the message says n/a. The catch block logs with LogType.lError. Both names belong to enum shapes the project has moved away from. Other code now uses RepClient.Constantes.RepLinkStatus and LogType members such as Error and Critical.

I choose RepLinkStatus.Authentificated rather than Connected, which the log list form uses for the same block. CurrentLicence and CurrentUser are probably only filled in once the user is authenticated. The main form and the parameters window also gate on Authentificated. The > 0 bitwise test stays the same, and so does the n/a fallback. The exception is logged with LogType.Error. Any remaining references to lError or rReplicateurLinkState elsewhere still need a look. A test should check that the licence and user lines appear when the Authentificated bit is set, that n/a appears when it is clear, and that a failure is logged at Error.